The code-flow view models still reach the dialog manager, notifications and navigation through terse fields named `wm` and `wn`, and still import `SmartHome.Core.Utils`. These names say nothing about what they hold, which makes the screens harder to read and maintain. Each screen should use descriptive names for the application manager and the navigation service, and drop imports it no longer uses, with no change in behaviour.

This screen uses `this.wm.DialogManager` for the discard-confirmation dialog shown on back. It passes `this.wn` to `DeviceInfoViewModel.Navigate` and calls `Navigate<CodeScanViewModel, DeviceModel>` on it when start is clicked. These fields are probably declared in a shared base view model, which is where the rename to `applicationManager` and `navigationService` really takes effect. Every derived screen has to be updated in step with it, or the build breaks. The sibling code screens use the same pattern. I'm updating all of them together rather than keeping old aliases alongside the new names. Aliases would leave two ways to reach the same object.

Behaviour must stay the same. Back is still always consumed. On Yes, the stack still closes to `DevicesViewModel` and then reopens this device's info. Start still navigates to the scan screen. The `SmartHome.Core.Utils` import looks unused here, so I'm dropping it, but the compiler should confirm that. The base class and the remaining screens still need a look for leftover `wm`/`wn` references. A compile of the project is the main check. A test could pin down that confirming Yes on back closes to the device list and then opens device info.